Balls that come on screen in a round can be level 1. A level 1 ball just disappears when shot, so it never splits. Such rounds feel thin and break the idea that level 1 balls are only what is left after a split. Newly arriving balls should always be level 2 or higher, as long as the Ball table allows it.

Right now ComeBall picks a level with RandomIntClo(1, maxLv), where maxLv is GameConfig.Ball_Num(1). That means a fresh ball can come in at level 1 and gets none of the split behaviour. I want the lower bound raised to 2 so that level 1 balls only ever appear as the pieces of a split. The score formula stays as it is: a random 5 to 10, times lv, times blastBallData.randLv + 1. It just never gets multiplied by 1 for a new ball anymore while maxLv is 2 or more.

The edge case is a Ball table whose maximum level is below 2. A plain RandomIntClo(2, maxLv) would then have an inverted range. I'd rather clamp the lower bound to Mathf.Min(2, maxLv) than hard-fail or special-case it, so a one-level table still produces level 1 balls. I'll note the rule in a comment and in the class summary. A test should check that with maxLv of 2 or more no arriving ball is level 1, and that with maxLv of 1 the level is 1.